Two spots in the admin console document code use meaningless local variable names that make the logic hard to follow. One is a redundant copy of a computed value, and the other holds a tag's length. Rename them so the intent is clear, and leave behaviour unchanged.

In the tag-building loop, `num1` is set to 1 when `i >= 16` and 0 otherwise. It is then copied into `num2`, and only `num2 + 1` is used in the "#1" replacement on `ss`. The copy adds nothing. The value looks like it says which half of the index range `i` falls in, so I'll fold the two variables into one called `half`. The replacement still gets 1 or 2 exactly as before. Further down, `num` caches `tag.Length` and is used both as the guard `0 < num` and as the do-while bound `i3 < num`. Calling it `tagLength` says what it is.

This is a pure rename. The comparisons, the do-while structure and the loop bounds stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. A test only has to confirm that `Tag` still gets "1" for `i` below 16 and "2" from 16 up, and that the tag search still returns null when `tag` is empty.